The chart title class is hard to read and maintain. Its serialization code tests raw numbers, a bit value of 2 on the serializer flags and a mask of 1 for the plot-area-only flag, where named enum values should be used. The drawing code uses cryptic names such as t, bin, dt and dw. The edit-box method has an opaque name. MeasureSizeInternal takes a parameter called bVertical that sits next to the IsVertical property but actually means something else. I want these cleaned up so the code explains itself, with exactly the same runtime behaviour.

This is a readability pass on the title class, and behaviour must not move at all. Two spots in the serialization routine rely on literals. The branch that decides between the flag-based path and the alternative tests `((int)serializer.Flags & 2) != 0`. Inside that branch the first SerializeFlag call passes `1u` as the mask for "PlotAreaOnly". The very next call already passes `(uint)TitleFlags.RichText`, so the file is inconsistent with itself. I want the bit test written as `(serializer.Flags & PersFlags.Running) != 0` and the mask written as `(uint)TitleFlags.PlotAreaOnly`. Before I commit to that, I need to confirm that Flags is typed as the PersFlags enum, that Running has the value 2, and that TitleFlags.PlotAreaOnly is 1. If any of those differ, the rewrite would silently change which path runs or which bit gets persisted.

The drawing methods are the other large piece. DrawElement and Draw both take the SeriesMarkPainter as `t`, and it is dereferenced constantly: m_gx, m_bDetecting, m_brushFill, DimmedColor, IsStyle, m_scaleInfo. Renaming it to `painter` makes those accesses readable. The local `bin` holds `(int)m_dock` and is used to index and shrink `tabRects`, so `dockIndex` says what it really is. In Draw, `dt` and `dw` become `styles` and `drawText`. These are purely local renames. The DrawText object is still constructed with the same arguments, used to draw the string, and disposed in the same order.

The method `oper_EditMode` builds a TextBox over the title for in-place editing, and `ShowEditBox` describes that. It is private, so its only caller should be the one just above it, which I rename at the same time. I still want a quick search for reflection or string-based references, though I expect none.

MeasureSizeInternal is the subtle one. Its parameter is named `bVertical`, yet the body applies `AdornmentPainter.Transpose` only when the parameter and `IsVertical` are both true. The parameter is therefore a request to transpose for vertical titles, not a statement about orientation. That matters inside DrawElement, which has its own local `bVertical = IsVertical` and calls `MeasureSizeInternal(gx, true)`. A reader easily assumes the two mean the same thing. Calling the parameter `bTranspose` removes that trap. Every caller passes a positional bool, so the rename needs no caller changes, but I'll check other callers across the project to confirm none use a named argument.

I considered going further, for example by also renaming the flag-mask arguments or restructuring the margin-clipping branch. I'm keeping the scope to names and literals, because mixing in logic changes would make it impossible to review this as behaviour-neutral. The dock switch, the TitleFlags.Hidden | MarginOnly selection, and the monochrome handling all keep their current logic untouched.

For tests, the key thing to pin down is serialization round-trips. A title with PlotAreaOnly set, and one with RichText set, should save and load identically when the serializer carries the running flag. The non-running path should also still be taken when that flag is clear. A rendering check at each dock position, comparing the reported position and the adjusted tab rectangles against current output, would catch any slip in the dockIndex indexing. Measurement of a vertical title should still come back transposed when requested.